The project's terrain loader hands back a bare grid of values. Propagation code that loads terrain wants to take terrain profiles straight from the result, so it can work against the raster engine's own matrix type rather than the raw grid. The failure behaviour should not change.

Today the LoadMatrix extension on RasterTerrain reports progress and loads the named group onto the given LatLonCoordinateSystem. If the group cannot be loaded, it logs "Terrain group … could not be loaded" and returns null. Otherwise it returns the GeoMatrixF directly. Callers such as the propagation routine that fans 3–16 km profiles between two stations then hold a bare GeoMatrixF. I would rather they hold a RasterMatrix and call GetTerrainProfileData on it. The least disruptive fix is to wrap the loaded matrix in a RasterMatrix at the single successful return, and change the declared return type to match. Adding a second loader would leave two near-identical entry points.

The null return on failure has to stay, because callers test for null before using the result. Every caller that stores the result as GeoMatrixF now fails to compile and needs its declared type changed. The propagation routine is one of them, and I still need to search for any others. A test should check two things: a group with no data still gives null, and a loaded group gives a wrapper whose sampled values and profiles match the underlying matrix.